Two places in this fragment's bitmap loading code test whether the device is 160 dpi using a condition that repeats the same comparison twice. It reads like a mistake and is confusing to maintain. The check should be clear and written once, while 160 dpi devices keep the larger 144x180 target.

Both decode paths use `(int)AppManager.DeviceDensityDpi == 160 || (int)AppManager.DeviceDensityDpi == 160`. The two sides of the OR are identical, so the second half does nothing. I considered whether it was meant to cover some other density. The comment, though, says 160 dpi devices use the target that is twice as large (144x180), as opposed to the 72x90 used elsewhere. I won't guess at a second value. I'll collapse each condition to a single `AppManager.DeviceDensityDpi == 160` so the behaviour stays as it is today.

I also want to drop the `(int)` cast, which I need to verify first. If `DeviceDensityDpi` is an integer type, the cast is a no-op and nothing changes. If it turns out to be floating point, removing the truncation would stop fractional values just above 160 from matching, so I'll check its declaration before committing to that.

Both call sites should change together so they stay consistent. A test should pin down that at 160 dpi `BitmapSampleSize` is called with 144 and 180, and that other densities still take the other branch.